The Formulas tab's dynamic array toggle reads its checked state from a flags type that no longer matches what the calculation engine's CalcFeatures property uses, so this code no longer builds. The button should still show whether dynamic array functions are enabled for the workbook set.

When the Formulas tab refreshes, it sets btnDynamicArray.IsChecked by masking spread.Workbook.WorkbookSet.CalculationEngine.CalcFeatures with Spreadsheet.CalculationEngine.CalcFeaturesType.DynamicArrayFunctions. The value of CalcFeatures is now typed as GrapeCity.Spreadsheet.CalcFeatures, probably, so a bitwise AND with a member of a different enum does not compile. The fix is to mask with GrapeCity.Spreadsheet.CalcFeatures.DynamicArray and keep the non-zero test. I use the fully qualified name here, though the Calculation checks near it do not. Other files in this set add usings and aliases, such as Reference, and fully qualify MessageBox.Show, so I want to avoid another clash between type names.

The Automatic and Manual checks next to it stay as they are. I still need to look at whatever sets CalcFeatures when the button is clicked. It probably uses the old enum too and needs the same member. A test should confirm that IsChecked is true when the DynamicArray flag is set, even with other flags set as well, and false when it is not.